This file's using block is cluttered with namespace imports it no longer needs, some pointing into the broader Zenrolin common client layers. Trim the list to what the code actually uses. That makes real dependencies readable and keeps unrelated projects from being pulled in.

The file imports many Lanlavik namespaces whose types it probably no longer references, among them Collections.Generic, SqlTypes, Core.Navigation, Data.Serializer, Data.Reporting, Services, the ServiceModel infrastructure, RichText, the internal control helpers, and several Lanlavik.Zenrolin.Common.Client and Core namespaces. Nearby code is being reworked, for example backup history reading moving into a small SQL helper, and a generated view now pointing its Gestion_Base reference at the GestionBase namespace. So I want each file's imports to reflect its real dependencies and not leftovers.

I drop only imports with no remaining use and keep Data, Windows, Windows.Data, GestionBase, Windows.Controls, System.Windows.Controls, System.Windows.Forms, System.Text and System.Security. Extension methods need care, because removing a namespace can silently remove an extension the code calls, so I need to check them. Ambiguities between the WPF and WinForms control types need the same check. The build is the test: the project must compile with no new errors and no change in behaviour.